Some sprite and item-list behaviour is not pinned down by the tests. An item dragged onto an item list that sits at an offset inside a dialog, rather than at the dialog's corner, should land in that list's panel. An item added to a list it already belongs to should move to the end, with the others closing the gap it leaves. A generated line should be opaque on its third row and clear on its fourth, and asking for a font sprite of empty text should give nothing. Each of these should be checked so it cannot silently break again.

The sprite test checks that a 21 by 4 line is opaque along the first 20 pixels of its first row and clear at the start of row four, at index 3 * 21. Nothing checks row three, so a line that drew only one row would still pass. I want an assertion that index 2 * 21 has alpha 255. CreateFont is already expected to return null for "\r". The empty string is the other obvious degenerate input, and I want it to give null rather than an empty texture.

In the item-list test, once b is dropped elsewhere, c sits at 0 and a at 32. Adding an ItemEntry for c to the same source list is the edge case: it should not duplicate c or leave a hole. It should push c to the end, so a moves to 0 and c to 32. After that, the existing drop of c onto the target must still work, and source must end up holding only a.

The new test covers drag-and-drop between dialogs. The "from" list sits at 0,0 in its dialog, so its offset is trivial. The "to" list sits at 20,20 inside a dialog placed at 300,60. If the drop hit-test forgot the list's own position within its dialog, a list at the origin would hide the mistake. The non-zero offset is the point of the test. I build the drag points with GameFixture.Center over the whole control chain, dialog then list then panel then button, so the pointer really hits the button and really ends over the target panel. Then I assert that the item's Contaner is that "panel00001". Each list gets one entry, so the source button can be taken with Single. The library-side fixes live in other files. These tests only state the outcome, so they should stay valid however the hit-testing is corrected.